The local variable names in the LenSize operators and Equals are confusing. The arithmetic operators put their computed value into variables called "starsize" or "Bsize", even for subtraction and multiplication. Equals casts its argument into "comparedLineAttr", a name that has nothing to do with LenSize. The same leftover name shows up in the Equals methods of SizeBase, B2HeadingStyle and B2ParaStyle. Readers have to work out what each variable holds. I want consistent, self-describing names, with no change in behaviour.

In LenSize, each same-unit branch of the addition, subtraction and multiplication operators builds a new LenSize in the same way. It adds, subtracts or multiplies the two _size values, appends the unit string taken from the TypeDescriptor converter with "inch" replaced by "in", and passes along x._basedSize and x._decimalNum. The scalar multiplication operator does the same with x._size * y. The built value sits in a local named starsize, or Bsize in the subtraction case. Neither name says what it is, and "starsize" wrongly suggests a star-unit value. Equals casts obj to LenSize as comparedLineAttr and compares only _star. That name looks like it was carried over from a line-attribute class.

I am renaming the operator locals to result and the Equals cast to other, which is the usual pattern for these members. I considered returning the new expression directly without any local. I am keeping the local because it matches the current layout and keeps the change a pure rename. The parse-and-construct logic, the unit-string conversion and the _star-only equality all stay exactly as they are. The comment stating that equal star counts mean equal sizes across units stays true.

The same rename has to go into the Equals methods of SizeBase, B2HeadingStyle and B2ParaStyle so the naming stays consistent. Other Equals overrides in the project probably use comparedLineAttr too and should be checked. Since behaviour must not change, the existing tests should pin it down unchanged: 3mm + 2mm gives 5mm, subtraction and multiplication keep the unit of x, and two LenSize values with the same _star compare equal whatever their units.